Several controls and identifiers in the clash-export forms carry misspelled names. Examples are the "acceptable" checkbox on the Excel export form, the select-all checkboxes and the check-set list on the export form, and an Excel helper and a parameter in the clash helper code. The typos make the code hard to search and easy to get wrong. Tests and other code have to reproduce the misspellings to reach these members. The names should be spelled correctly, with no change in behaviour. Settings users have already saved must keep loading as before.

The Excel export form holds a public checkbox named chbxAccepteble. Its settings code reads and writes the flag under the key this.Name + "chbxAccepteble" and passes the checked state to HelpClashes.ExportToExcelInfoAboutObject, where the parameter is spelled exportAccaptable. The other export form has the same problem. Its "select all sets" checkbox is called cbx1, the list is chbxClashsesSets, the statuses toggle is chbxSekectAllStatuses, and there are locals spelled LisrSelected.... In each case the name is only a typo. Nothing about behaviour is wrong.

In this form I rename the field to chbxAcceptable in all three uses: loading settings, building the export call and saving. I deliberately keep the config key string "chbxAccepteble". It is persisted data, not an identifier. Renaming it would quietly reset every user's saved choice back to the default "Да". The designer file has to follow: the field declaration, its construction, the Name property, the comment header and Controls.Add. The helper's parameter becomes exportAcceptable at both the header block and the row block. Those two blocks must keep adding columns in the same order. The HelpWorkWxcel class gets its name fixed at its definition, which still needs a look, and at every call site. The handler HelpForms.cbx1_CheckedChanged becomes chbxSelectAll_CheckedChanged, and I need to check that nothing else calls it under the old name.

The existing tests reach the controls by their public names, so they switch to the new spellings. They should still pin down two things. The acceptable flag must still drive the "Допустимая" column in the sheet. The "Не была выбрана ни одна проверка!" and "Не был выбран ни один статус!" messages must still appear when nothing is selected. A check that a previously saved "Нет" under the old key still unchecks chbxAcceptable would guard the key I am keeping.